The state dump printed by `show` prints the three level labels as bare text, with the current one in square brackets. When a label is empty or has spaces, the output is ambiguous and hard to read. Each label should be clearly delimited and named as level labels.

Right now `show` writes "level " and then `game.prev_lvl.text`, `game.cur_lvl.text` in brackets, and `game.next_lvl.text`, joined by single spaces. If a label's text is empty, the output collapses into extra spaces. If it holds spaces, you can't tell where one label ends and the next begins. The brackets also suggest the values are numbers, when they are really whatever string the UI text holds. I'll call the segment "level labels" and wrap each of the three texts in escaped double quotes, so an empty label reads as "" and every boundary is plain to see.

I could quote only the current label, or keep the brackets, but quoting all three the same way is simpler and removes the ambiguity everywhere. The rest of the line (gems, money, hearts, taps, tutorial) stays the same. Anything that parses this output, such as expected-output checks, probably needs updating. A test should pin down the exact format, including empty labels.